A debit balance on a 492 account must show up on the closing balance (Eindbalans) report only on the liability line for 492/493. It must not also be picked up by the 49 asset line, and the asset and liability totals must not change because of it. Today nothing guards this. Without it, a 492 balance could be counted twice or on the wrong side, and the report would misstate the balance sheet.

I'm adding a test that pins down how the closing balance classifies a 492 account. Under the Belgian chart, 49x accounts split: 490/491 belong on the asset side and 492/493 on the liability side. A 492 posting could be caught by a broad "49" prefix match for a49 and by the p492_493 line at the same time. I want to see that a debit of 100 on a 492 account moves only p492_493, by -100 in the sign convention the report uses. The test also checks that a49, actief and passief stay the same. Whether the report's query really treats it this way still needs a look. If the test fails, that query is where the fix goes.

To get a real delta I preview once before booking and once after. I book against a fresh 492 account and a fresh 100-class capital account so the entry balances. Then I compare the two single rows. The report data sits in FilterForm's non-public ReportData property, so I read it by reflection. I wait until it holds a new sequence, with the message-box texts as the failure diagnostic.